After an outpost upgrades to the Adventurers Guild, clicking the guild's name in the kingdom does nothing: the guild's panel does not open. The outpost's old layer button stays over the spot and catches the click. Clicking an upgraded building should open its own panel.

When a building uses a layer button that belongs to the panel, setup takes it over and renames it. On teardown the code only destroys the button when layerButtonName is null, meaning the building owned the button. A layer button is left alone, so it keeps its collider and stays visible. When the outpost is replaced by the guild, the outpost's layer button remains on top and swallows clicks meant for the guild's button. Destroying the layer button would be wrong, because the art belongs to the panel and a later building may claim it again.

So on teardown I disable the layer button's collider and set Visible to false. When a building takes the button, I turn the collider and Visible back on, so a reused layer works again. A test should upgrade the outpost, come home from the dungeon, press "Adventurers Guild (level 1)", and check that the guild's BuildingPanel is visible and shows its description.